The control scheme enum for keyboard and mouse has five alias names: KeyboardMouse, KeyboardAndMouse, Keyboard, KeyboardLeft and Mouse. All of them equal MouseKb. Different scripts use different aliases. The settings menu uses Mouse, the camera controller uses KeyboardMouse, the tutorials use KeyboardAndMouse, and the player uses Keyboard. This makes the code hard to read and search, and it suggests there are several schemes when there is only one. I want one name used everywhere, the stray aliases gone, and no change in behaviour.

The settings menu with confirm switches on GameInput.Scheme in three groups: where a chosen index is written back to the player's settings, where the label text is built, and where the current index is read. Each group covers camera invert X, invert Y, sensitivity X and sensitivity Y, and each uses GameInput.Scheme.Mouse for the keyboard-and-mouse branch. Mouse is only an alias equal to MouseKb, so the code works. The trouble is that the scheme has five spellings across the project, and a reader cannot tell that they are the same thing.

The fix is to pick one name and remove the other names from the enum. MouseKb is the real member with value 0. The others are defined in terms of it, and the summary comment on the enum already calls it "the one scheme". So MouseKb is the one to keep. Keeping the aliases and only changing the call sites would leave the trap open for future code. Deleting them makes the compiler point at every leftover use, and that is the main reason to delete them rather than just mark them as deprecated.

Deleting the aliases is a breaking change for any code that uses them. So every reference has to move in the same step. In this file, that means all twelve camera-related switch cases: the write-back group near the CameraInvert and CameraSensitivity items, and the label and index groups further down. Outside this file, the uses I know of are in PushableDirectionIndicators (Keyboard), ControlsOverlay (KeyboardLeft), LevelTutorialCombat0 and LevelTutorialCamera (KeyboardAndMouse), CameraController (KeyboardMouse), and Player (Keyboard, in two places). The enum's summary comment should also stop mentioning aliases. I should search the whole project, including prefabs or any serialized strings that might store an enum name. Serialized values are probably stored as integers, and since MouseKb stays 0 those would be unaffected. Named strings would break, though, so I still need to check.

There are two edge cases. First, C# forbids duplicate case labels that have the same value. If any switch had listed two aliases side by side, it would never have compiled, so I don't expect to find one, but collapsing names can't introduce one either. Second, some of these switches probably have default branches after Gamepad. I leave those alone. The set of schemes does not change, so which branch runs stays the same.

The game behaves the same before and after. Each renamed case has the same underlying value, so the menu still reads mouseCameraInvertX and mouseCameraInvertY. It still calls SetPlatformMouseSensitivityX and SetPlatformMouseSensitivityY, still reads GetPlatformMouseSensitivity, and still builds the labels with the Mouse sprite. Index 1 still means "Inverted". The prose labels stay exactly as they are, so no localisation keys change.

The most important test is that the project compiles with the aliases removed. Beyond that, a small check should confirm the settings menu's round trip under MouseKb. Setting camera invert X to index 1 should store true in mouseCameraInvertX, and reading the index back should return 1. Sensitivity X and Y should map through IndexToCameraSensitvity and CameraSensitivityToIndex without losing the value. The gamepad branch should still write to the gamepad fields, which confirms the two schemes stay separate.